The comment above the rock smash animation's play speed mentions only a 700-unit phase before the rock is removed. The removal now comes after a 700-unit phase and a 300-unit phase. The comment should say so, so that readers do not misjudge the timing when they tune the animation.

The smash sequence creates an animation from rockSmashAnimationData, plays the "Smash" clip without looping, and sets mMainClipState.mPlaySpeed to 3. The comment explains that the speed-up lets the clip fit inside the 700-unit phase before the rock is removed. The timing that leads to removal now covers both a 700-unit and a 300-unit phase, so the comment names only part of the window. Anyone tuning the speed from it would aim for the wrong duration. I still need to look at the phase code itself to confirm the two durations.

The fix is to update the comment, not the speed value. The behaviour stays the same: the speed remains 3, and the clip call and the DynamicModel setup are unchanged. A comment cannot be tested. If anyone wants a check, it would be that the sped-up clip finishes before the rock is removed after both phases.